The Calnovia mounting-system control reads the chosen construction from the frame through a Calnovia-specific property, while other frame controls each use their own name (a base-frame property, a generic frame property). The frame model is moving to one common way of exposing the underlying construction for every manufacturer. This control must follow it. Otherwise it stops building, or stops recognising SingleFix, AluGrid, AluGrid Plus, AluGrid 100 and AluGrid 100 Plus. That would leave the system combo box and the 15° / other-angle options wrong when a saved frame is loaded. The behaviour should stay exactly as it is today.

When the control is filled from a frame, it picks the combo box entry from `CalnoviaGestell` in an If/ElseIf chain. It first checks the single-layer and double-layer flags. Then it checks the runtime type of `CalnoviaGestell.CalnoviaKonstruktion` against SingleFix, AluGrid, AluGridPlus, AluGrid100 and AluGrid100Plus, and otherwise falls back to `SelectedIndex = 0`. Further down, the same property decides whether an AluGrid or AluGrid 100 construction gets its 15° radio button or its "other angle" radio button, based on `Einstellungen.Aufstaenderungswinkel` compared with `FUENFZEHN`.

The need comes from the model. The frame classes are being given one shared accessor for the concrete construction, `IGestellsystem`. This replaces per-family names such as `CalnoviaKonstruktion` here, `BasisGestell` in the Calnovia load-utilisation control and `Gestell` in the general frame control. With a single name, UI code can inspect any frame the same way. The Calnovia-specific name is probably going away, so this control has to switch to the shared accessor along with the others.

I keep the change to a pure rename of the accessor. One could go further and move the type dispatch into the model, for example by asking the frame for its manager constant. The existing chain, though, depends on a deliberate order and on exclusions. AluGrid is matched only when the object is not also AluGridPlus, and AluGrid100 only when it is not AluGrid100Plus, which suggests the Plus types derive from the base ones. Reshaping that logic in the same step would risk changing which entry gets selected. A like-for-like substitution keeps the order, the exclusions and the fallback exactly as they are.

Some edge cases matter. The combo-box branches guard with `IsNot Nothing` before `TypeOf`, and I keep those guards. In the angle section there is no null check, but `TypeOf` on Nothing yields False, so a frame without a construction still leaves both radio groups untouched. The casts to `AluGrid` and `AluGrid100` are also applied to the Plus variants. That only works if the Plus types are subclasses, which the exclusion logic implies, so I keep the casts unchanged. I also have to make sure `IGestellsystem` returns the same object `CalnoviaKonstruktion` did. It must not return a wrapper or an interface view that fails these type tests.

Other places still need a look. Every other read of `CalnoviaKonstruktion` in this control probably has to move too, including any place that writes the construction back when the user changes the selection. The same renaming is happening in the load-utilisation control, where `Haken` also becomes `Dachhaken`, and in the general frame control for the Zenlalio TRIC F types. I should search the project for remaining uses of the old names so nothing is left half-migrated.

A test should load frames of each kind and check the combo box selection. It should cover SingleFix, AluGrid, AluGridPlus, AluGrid100 and AluGrid100Plus, and make sure a Plus frame never lands on its base entry. It should also check that a frame with no construction and no layer flags selects index 0. For AluGrid and AluGrid 100, including their Plus variants, it should confirm that an angle of `FUENFZEHN` checks the 15° button and any other angle checks the "other angle" button.